In this slot state's onEnter, the two arrays passed to the scatter expectation condition carry meaningless names, `array` and `array2`. A reader cannot tell which one lists the symbols and which one marks the reels. The locals should have descriptive names so the call's intent is clear. Behaviour must not change.

onEnter builds two int arrays. The first holds only SymbolDefine.SCATTER1. The second is a run of 1s, which is probably one flag per reel. It then fetches the SlotModel from dataBox and calls expectation.addConditionData with both arrays, 2, 3, ConditionType.ANYWHERE and 0, and then calls finish(). The names array and array2 hide which argument is which. That makes the call hard to check against addConditionData's parameter order.

I only rename the locals: `symbols` for the scatter list and `reels` for the flag array, and I pass them in the same positions. The contents, the literal arguments and the finish() call stay as they are. I leave the 2 and 3 literals alone because I am not sure which parameters they feed, and that is worth a look at addConditionData's signature. Since the locals are used only inside this method, nothing else needs to change. No new test is needed, since behaviour is identical, but existing expectation tests should still pass.